Converting certain Excel charts to the grid's chart descriptions crashes instead of producing a chart. Stock charts fail when the High, Low, Close or Open series has no line formatting at all. Bubble/scatter conversion fails when a series has fewer x values than y values, for example when the x range is shorter or missing. Both cases should convert cleanly. A stock series without line formatting should be treated like the Volume series already is and simply skipped as a line overlay. Missing x values should fall back to each point's 1-based position, which is how Excel treats category data.

In AddDVStockChartLineSeriesDescriptionsIfNeeded, each of the five stock series decides whether to add a line overlay. The check is whether the series is non-null and its Line.Fill is not a ChartEmptyFill. The Volume branch already guards against a null Line, but High, Low, Close and Open dereference Line directly. A workbook whose stock series carries no explicit line definition therefore throws a null reference. The fix is to give those four branches the same null check the Volume branch has. That way a missing Line means the same as an empty fill: no line series description is added. Making Line always non-null further upstream would be a broader change and might affect other chart types that read it, so I keep the fix local and consistent with the existing Volume pattern.

In the bubble/scatter loop near the ExcelSeriesName handling, the loop runs over yValues. It indexes xValues and the sizes array with the same index. The comment even states that those arrays must be at least as long. When xValues is shorter, or empty, xValues[i] goes out of bounds. Excel itself plots such points at their 1-based position when x data is absent. So for any index at or beyond xValues.Length I use i + 1. Otherwise I keep the existing double/int conversion. I also rewrite the comment so it no longer claims xValues must match. It should still say that sizes must be at least as long, because I am not changing that access.

Edge cases: a completely empty xValues array makes every x the position 1..n. A partially filled array keeps the real values for the leading points and uses positions for the rest, which can give a mixed axis but does not crash. A null xValues array would still fail on reading Length. Whether that can happen depends on the caller and needs a look. The cast path still assumes each present x value is a double or an int. Non-numeric entries remain unhandled here, and I am leaving that alone.

Tests should cover a stock chart where each of High, Low, Close and Open in turn has a null Line. For each, conversion should succeed and that series should produce no line description, while series with real line formatting still do. Another test should use a bubble or scatter series with more y values than x values. It should assert that the supplied x values are preserved and that the trailing points receive x equal to their 1-based index. A case with no x values at all should yield 1, 2, 3 and so on.